The element tree view does not reliably find a node's children. Child lookup compares the parent by object reference, so a node whose parent entry is a different instance with the same ID is treated as having no children. A reference to the online device provider's HostEndPoint type also needs to resolve unambiguously. Children should be found by ID, and the file should build cleanly.

GetChildNodes runs a query over nodesByGuid and keeps the entries whose Parent is the passed ElementTreeViewNode. That is a reference comparison. It fails whenever the stored parent is a different object that stands for the same element. This probably happens because nodes are added to elementNodes and nodesByGuid from different code paths, so the same element can exist as two instances. Comparing ParentID with e.ID matches on the element's identity instead and does not depend on which instance happens to be held. I would also make sure the code that adds nodes registers them in nodesByGuid, or the lookup still misses them. A test should build a child whose parent is an equal-ID copy of the queried node and check that the child is returned.

Separately, the relative name Modules.OnlineDeviceProvider.HostEndPoint can resolve inside AutoGRAPHShell.UI to a UI Modules namespace instead. I am qualifying it as AutoGRAPHShell.Modules.OnlineDeviceProvider.HostEndPoint so the foreach over GetDeviceList binds to the intended type.